Match rules in the Excel import configuration do not work after the XML is loaded. A rule such as "总价项目" with an `lx` condition listing "分部分项,措施项目" should be true for those list types, false for any other, and false for unknown match names. Choosing a type should update the MathTitle option's items.

Today the Ident loader fills a fresh `_matches` dictionary from the Match children, and the MatchItem loader reads only the direct `if` children into `_Ifes`. Neither one reads its own attributes. An Ident therefore gets no `Name`, and a MatchItem gets no `Match`, `Key` or `Use`. Whatever resolves `GetMatchValue`, `SetMatchValue` and `Idents["Ys_Match"]` probably depends on those values, so the configured rules never fire. The fix is to read the attributes at the start of each `LoadElement`. A missing attribute becomes an empty string, or `false` for `Use`. A present `Use` goes through `bool.Parse`, so a malformed value throws. I think that is acceptable for hand-written config files, because it is better than quietly ignoring the value.

The test builds a small XML file and pins down the expected behaviour. `GetMatchValue` is true for a list type the `if` condition selects and false for one it does not. The rule's `Use` follows that last evaluation. A match name that does not exist returns false rather than throwing. After `SetMatchValue`, `GetOptionItemsByName("MathTitle")` returns the condition's selected list in its original order. I still need to check that the duplicate-key behaviour is not affected.